Several NORVANIX screens have no automated coverage. The most visible problem is in the certificate-of-origin batch query (Form_FORM_E_Balance): asked for a certificate number, it does not list the goods under that certificate that have left the book on an export declaration. The rows it fetches never reach the list the screen shows. The query should list those goods. Tests should also cover renumbering an import invoice's lines onto declarations per certificate, importing inspection codes from an Excel workbook, removing and restoring a user on a warehouse, and merging same-named workbooks from two folders.

The batch query builds an AK.SqlInfo over v_FORM_M_Balance and sets TableName to "v_FORM_M_Balance". The dataset behind the screen, FORM_E_Balance, has no table by that name. The list and the not-found check that follows both work on vi_流动证明申请记录. So whatever the query returns lands somewhere the screen never reads, and the check probably always counts zero rows. The fix is to keep the view in the SQL and only point TableName at vi_流动证明申请记录. I prefer that to adding a v_FORM_M_Balance table to the dataset, because every consumer already reads vi_流动证明申请记录, including the columns 出口报关单, 原产地证号 and 货号 that I want to assert.

One of the tests needs an import invoice with more than one article in the same CSM. The import-file helper writes exactly one line for one article. I'll make it take an article array and write one tab-separated GB2312 line per article, reusing the field array and changing only field 8. ImportInvoices keeps its invoice-no/article pairs and splits the second element on commas. Existing callers pass a single article with no comma, so Split still gives them one element and their files come out as before.

On top of that, a helper imports an invoice of the given articles. It puts each article's line on its own certificate through Form_Coo_Edit, using certificate numbers derived from the invoice number, and returns the invoice ID read back with a small ExecuteSql wrapper. The renumbering test uses this helper with two articles booked in 松江仓库. It pins down the layout as "ShowID/Page" per line plus the invoice's CustomBar ShowIDs. It starts at 1/1,2/1|1. OverNewBill50 should move the second certificate's line to the next block of 50, giving 1/1,51/2|1,2. OverNewBill in blocks of 20 should give 1/1,21/2|1,2. Each step should answer 制单成功！.

The important edge case is a declaration that already has its bar code. After I write a CustomBarCode through ExecuteSP_Update, renumbering must leave the layout exactly as it was and say 不能重新制单. To read what the message box said, I take the form's text plus its private msgbox_text field, if that field exists.

The inspection-code test writes an .xls with an empty sheet SJ2 and a sheet SJ1 whose row 1 holds the article and a quote-prefixed code. It runs Form_CIQ13's Open and button1_Click, then expects CIQ13 in t_NORVANIX_Item to be the digits without the quote. The user test has to make sure the role NORVANIX.使用IKEA系统人员 exists with admin in it. It then removes Administrator from 松江仓库 through the grid's cell button and gives the user back in a finally block, because the other tests rely on that warehouse. It needs CellEventArgs built through its non-public constructor.

The merge test creates CSM1.xls in two folders and CSM2.xls in one. It answers the folder dialog by reaching the FolderBrowserDialog through the dialog form's owner field. It expects three files listed and the log "合并CSM1.xls", "合并完成！". Which folder counts as first is probably not guaranteed, so the assertion allows either sheet order, with the second workbook's sheet prefixed with A and its cell content matching. The output path is built by string concatenation, so the test checks both spellings of the 合并 folder and cleans up both.